The math-channel test in the oscilloscope tests checks arithmetic and absolute-value operators but says nothing about the FFT operator. Coverage is wanted for the FFT, so that the spectrum of a simple known input stays correct and regressions are caught.

The existing test builds a math channel from source channel `a`, switches `source.Operator` between operators, feeds `a.RecordedValues` with `Sample` objects built from the user-scaled number set's min and max, and compares `math.RecordedValues`. The last check covers `MathOperator.Absolute`. Nothing exercises `MathOperator.Fft`, even though it is the least trivial operator. I'll add a case at the end of the same test and reuse its setup instead of writing a new fixture.

The simplest input with an obvious spectrum is a constant signal. I'll use eight samples at `userScaled.NumberSet.MaxValue`. Per the test comment, the first two output values are always 0, and a constant input leaves no other lines. So the expected result is eight zeros. FFT arithmetic introduces floating-point noise, so I'll round each value to six decimals before comparing rather than demanding exact equality. The test pins down the output length matching the input, and zero output for a constant signal.